When JNote is started with a changelog file on a fresh install, it asks for the changelog comment before the licence agreement, the licence question and the setup wizard. The changelog question should come only after those first-start steps. Also, when the licence question is closed without a key or a trial, the window title should show that JNote is unlicenced.

At the moment Main opens the file given on the command line and immediately calls startupHandleChangelogfile for a changelog file. It returns before Application.Run unless the answer is "continue". Form1_Load has not run yet at that point, so the changelog prompt jumps ahead of the agreement, the licence question and FirstTimeRunWizard. I'll move that check into Form1_Load, right after FirstTimeRunWizard, and keep only openFile in Main. Inside Load I can no longer just return from Main. When the user does not want the file, I'll use Environment.Exit(0) so the form never appears. The check has to tolerate a null filename when no file is given. It also has to keep the case-insensitive match against Changelogging.desiredFileExtention.

The licence question currently ignores its result. I'll check whether ShowDialog returns Cancel and, if so, set the title to "JNote (Unlicenced)". A test should start the entry point with a temporary .changelog file on reset settings. It should check that the dialogs appear in the order agreement, licence, setup, changelog, and that keyTextBox has focus in the licence dialog. After choosing to open the file, the main window title should end with "JNote (Unlicenced)".